In ImageDataService, the local variables that hold each MaskImageData entry are named "mildData". The name is unclear, it matches nothing in the domain, and it makes the blink-and-update loops and UpdateAllImages harder to read. I want these locals to have a name that says they are mask images. Behaviour must stay exactly as it is.

The method that marks an image by file name walks the module's dictionary twice. The first pass sets IsChecked, calls updateAction and sets IsBlinking on the entry whose key matches fileName, and sets OtherIsBlinking on all the others. The delayed second pass clears IsBlinking and OtherIsBlinking but leaves IsChecked set. UpdateAllImages loops over images.Values and passes each one to updateAction. Every one of these loops names its local "mildData", even though the value is a MaskImageData. It is unclear what "mildData" is meant to refer to, so a reader has to check the type to know what is being handled. I'll rename it to maskImage. That tracks the type name and reads naturally next to updateAction.

This is a rename of locals only. The case-sensitive key comparison, the order of flag setting, and the reset timing all stay the same, and the existing comments about unmatched names and overlapping resets still apply unchanged. No signatures change, so callers are unaffected. The existing tests of flag state after an update and after the reset should pass unchanged. No new test is needed beyond confirming the build compiles.